The generated ActiveX and COM interop wrappers carry clutter that makes them hard to read and, in places, keeps the project from building cleanly. In the DCOcx wrapper, return values are cast explicitly to double, with a comment explaining the pattern. I want these wrappers tidied so they read like ordinary C# and compile without warnings or errors, with no change to what callers get back.

In `AxDCOcxLanravex`, `CheckSelectedPathIsImage`, `GetComputerIDEX` and `IsNetEdition` each first check the control's state and throw `InvalidActiveXStateException` when it is not usable. They then wrap the `ocx` call in an explicit `(double)` cast before returning it as `double`. A comment on the first method explains the cast as a shared pattern. The interop signatures probably already return `double`, or a numeric type that widens to `double` implicitly. In that case the cast adds nothing, and the comment only documents noise. I'll assign the call result directly and drop the comment, leaving the state guard and the exception arguments as they are. I still need to check the `ocx` interface signatures. If any of them returns something without an implicit conversion to `double`, such as `object`, removing the cast fails to compile, and the build will show it.

This is part of a wider cleanup of the interop layer. The event providers call `Finalize()` directly from `Dispose`, which C# does not allow. Those need proper unadvise-and-release logic and clearer local names in `Init`, and other wrappers probably need the same treatment. Tests should confirm that the three wrapper methods return the same values as before and still throw when the control is not in a usable state.